The background-page options are still taken from the older ZALLELOR.ClassLibrary enum, while the PDF handling now expects DalleTro's options. The background step here should pass DalleTro's equivalents. The meaning must stay the same: every page by default, or only the first page when BackgroundPageOnlyInFirstPage is set.

Right now, before calling dll.AddFondDePageToPDF, this block builds a ZALLELOR.ClassLibrary.InsertFondPageOptions value. It starts as InsertAllPages and switches to InsertOnlyFirstPage when _RibbonParameters.BackgroundPageOnlyInFirstPage is true. The sibling ribbon handlers are moving to DalleTro.DalleTro.InsertFondPageOptions and DalleTro.DalleTro.InsertPageOptions, with ToutesPages, PremierePage and DernierePage. The old enum also has a different member spelling in each file, which shows how scattered it is. AddFondDePageToPDF probably now takes the DalleTro type, so this call site has to follow.

I keep the same two-state logic and map it directly: InsertAllPages becomes ToutesPages, InsertOnlyFirstPage becomes PremierePage. I fully qualify the names to match the other files instead of adding a using, so nothing clashes with any type of the same name still in ZALLELOR.ClassLibrary. The chkRectoVerso.Checked argument and the file-exists guard stay as they are. A test should confirm that the background lands on all pages by default and only on page one when the flag is set.